The logfile view's cursor-handling switch statements contain a stray comment before case 21, in both the first-range and second-range blocks. The comment claims that cases 21 onward "follow the same pattern," which adds noise and could go stale. It should be dropped so the code reads cleanly. Leftover dead code in the logfile selection handler should be tidied as well.

In two places this file has a long switch keyed on the channel number. One reads the first start date and time (_selected_start_date1/_selected_start_time1) and the other reads the second (_selected_start_date2/_selected_start_time2). Each case walks forward through its channelNNData list with a while loop comparing Convert.ToDateTime(... LogFileVM.logCulture) timestamps. It then sets curserposition_x from the list key at the cursor offset and curserposition_y from CursorY.Position. Just before case 21 in each switch sits a blank line and a two-line comment saying later cases follow the same pattern. The case bodies are all spelled out explicitly, so the comment explains nothing the code doesn't already show. It only risks drifting if a case ever diverges.

I'm only deleting the comment and the blank line in both switches. Behaviour is unchanged, and the case 20 break and the case 21 loop stay exactly as they are. I'm not folding the repeated cases into a shared helper here. That would be a real refactor needing its own testing. Separately, the SelectionChanged handler in the other view copies _logfileVM.logfile into an unused local, and I'm removing that too. No test is needed beyond confirming the project still builds and the cursor readouts behave the same.